Many internal classes in the Janus GridEX code carry names that tell a reader nothing. The class that holds the Win32 P/Invoke declarations (GetDC, ReleaseDC, BitBlt, SelectObject, CreateCompatibleDC, and others) is one of them, and so are the text-format helper and the tooltip mouse-down message filter. This makes the drag-header painting code and its callers hard to read and review. Every use of these classes should refer to them by names that describe their purpose. Runtime behaviour, including how the drag header is painted and erased on screen, should stay exactly as it is.

This file manages the image of a column header that follows the cursor while it is dragged. It draws straight onto the screen DC. In the constructor it gets the screen DC with GetDC(IntPtr.Zero), makes a compatible bitmap to save what lies under the header, and releases the DC. In Move it creates memory DCs and copies the saved background, a buffer taken with CaptureBitmap, and the header bitmap between them using BitBlt with raster op 0xcc0020. It restores the old area if the header was already shown, then records lastLocation and sets isShown. EraseHeader, the arrow-painting paths, DrawBitmap, CaptureBitmap and the cleanup method use the same group of GDI and user32 calls. Every one of these calls goes through a class named JNSCV.

The trouble is legibility, not behaviour. JNSCV says nothing about what it holds, so a reader meeting JNSCV.BitBlt or JNSCV.GetDesktopWindow has to go and look up the class to learn that it is the native-methods wrapper. The same applies to JNSBO, which is the text formatter, and JNSH, which is the tooltip mouse-down filter, in the files that change alongside this one. I am renaming the native-methods class to UnsafeNativeMethods. That follows the usual .NET convention for P/Invoke declarations that need care, which the UnmanagedCode SecurityPermission asserts near these calls already hint at.

I am doing a plain rename and not wrapping the handles in SafeHandle types or reworking the try/finally cleanup. A rename leaves semantics untouched and keeps the change easy to review, and it is a large mechanical change that spans many files. Fixing ownership of resources at the same time would mix two kinds of risk. For that reason I keep every argument, every raster-op constant, and the order of every call the same. I also leave unrelated oddities alone. For example, the constructor assigns headerImage twice, once with the graphics overload and once without. Move's finally block calls ReleaseDC with GetDesktopWindow(), while the constructor calls it with IntPtr.Zero. Those are possible cleanups for a separate change.

The rename has to reach every caller, or the build breaks. Besides this file, the tooltip window uses GetDC, ReleaseDC and ShowWindow, and the calendar popup uses SetParent and SetWindowPos. Both need the new class name. The same sweep renames JNSBO to TextFormat and JNSH to ToolTipMouseDownFilter, including the static helper signatures such as GetHorizontalAlignment, DrawImage and GetStringFormatter. The declaring class itself has to be renamed too. Any other references in the project probably need a search, because a leftover JNSCV reference will fail to compile.

There are edge cases to check. Reflection or string-based lookups of the old type names would not be caught by the compiler, so I will grep for the old names as strings. Because the type is internal, public API does not change. Still, partial classes or nested types under the old name would need consistent renaming. JNSCK keeps its name for now, and that is acceptable.

For testing, the main check is that the solution builds with no remaining references to JNSCV, JNSBO or JNSH. Behaviour should be checked by dragging a column header. The header image should follow the cursor, the area it leaves behind should be restored cleanly without smearing, and the arrows should paint and erase when the header hovers over a drop position. Tooltips should measure and show as before, and the calendar popup should still open as a topmost window and close back to its parent. A GDI handle count that stays flat across repeated drags would also confirm that no cleanup call was dropped during the rename.